When I'm on page 2 or later of the audit log and apply a new filter (for example search text), the results still load at that later page. A short result set can then show nothing or the wrong slice. A fresh filter should always start from the first page.

At the moment, LoadLogsAsync does two jobs. It is the "Filtrovat" relay command, and it is also the callback PaginationViewModel calls on page changes. So when the user presses filter, the query runs at whatever page is current. A search like "záznam 7" that matches one record therefore shows nothing if the user was on page 2. I want to keep those two roles apart. The command resets the paging to the first page (Paging.ResetToFirstPage) and then loads. Paging gets a separate private loader that fetches the current page without resetting anything. If I reset inside the shared method instead, page navigation would break, because every page change would jump back to page 1.

The address book has the same bug and gets the same split. There, saving or deleting should reload the current page rather than reset it, so those call sites use the non-resetting loader. InitializeAsync still goes through the resetting command, which is fine on a fresh screen. The test should move to the next page, then filter, and check that there is a single match and that CurrentPage is 1.